The local holding the current timestamp in this console program's time-based execution block is named `times`. That plural name suggests a collection rather than a single moment, which makes the code harder to read. Rename it so it clearly says it is the current instant, with no change in behaviour.

Right now the try block captures System.DateTime.Now into a variable called `times`. It then reads it twice: once for the two-digit hour from TimeOfDay.ToString("hh"), and once for the yyyyMMdd date string. The two strings are joined into `inputdate`, which a Process started in the current directory probably uses. The name `times` reads like a list or a count, which it is not. `now` matches where the value comes from and what it means. I am keeping a single captured value rather than calling DateTime.Now separately for the date and the hour. Separate calls could straddle midnight or an hour boundary and give an inconsistent `inputdate`.

Only the declaration and its two uses change. The existing comment about TimeSpan's "hh" giving 00 to 23 still applies. Nothing else in the method depends on the old name, so this is purely a rename and `inputdate` is built exactly as before. A test, if any, only needs to confirm the output is unchanged.